The doc comment on the RecoveryFarm key-prefix constant claims "RecoveryFarm" begins with "Farm" when case is ignored, so a case-insensitive prefix test on the Farm prefix could match it. That is false and misleads anyone reasoning about key matching, so the comment should describe the real relation.

Right now the summary on ConfKey_RecoveryFarmPrefix says "RecoveryFarm" begins with "Farm" only when case is ignored, and warns that a case-insensitive prefix test on ConfKey_FarmPrefix can still match it. Reading the two constants, that cannot be right. "RecoveryFarm" starts with "Recovery", and "Farm" sits only at the end. Ignoring case changes nothing about position, so no prefix test against "Farm" will ever accept it, with or without case. The warning sends readers after a collision that does not exist and hides the real relation, which is that "Farm" is a suffix.

The fix is only to the comment. The values stay as they are, since the comment was wrong and the keys were not. I will say plainly that the text ends with "Farm" but does not begin with it, so a prefix test on ConfKey_FarmPrefix fails either way. I am not claiming anything about checks that use contains or ends-with. Whether any key-parsing code leans on the old claim still needs a look. A small test can pin this: the StartsWith check of "RecoveryFarm" against ConfKey_FarmPrefix is false with both ordinal and ordinal-ignore-case comparison, and EndsWith is true.